The Login screen the coins alert sends players to is an empty screen, so nobody can actually sign in before buying a coins pack. Settings also has no way to log in or out. Players need a working email/password login and a logout, so the paid coins flow can be used end to end.

Today the Login scene is registered as a bare titled screen with no inputs. The coins-pack button already shows a "Log in" alert and navigates there. The store test's first test proves only that navigation and then sidesteps it with APIBase.saveAppToken. I'll give the Login screen Email and Password fields plus a LoginButton, backed by a controller modelled on the register one. That controller locks the inputs while API.LoginWithEmail runs. On success it saves the token, logs the analytics event and pops back. On failure it shows a "Login failed" alert whose close button unlocks the form. In LoginManager, a Logout clears the token, logs analytics and fires onLogout. Settings gets Login and Logout buttons with translated labels.

Since the real login path now needs the backend, I'll move the alert-to-login check into the API tests. That test should cover a wrong password (alert shown, no token), then the right one (token saved, back on Kits, login_with_mail event), then logout from Settings. The store test then drops the login portion and its now-unused Scene helper, and keeps only the paid-pack check.